In the item-loading loop of GenerationItems, the inner variables have unclear names: the child node list is `childnode` and each child is `item2`. This makes the loop hard to read. Rename them so they say what they hold, and keep behaviour exactly the same.

The loop walks every "item" element from the XML document. For each one it takes the item's ChildNodes and checks each child's Name. On "image" it reads the "path" attribute into nameImg. On "rect" it parses "x" into posObj.x and the negated "y" into posObj.y. The logic is fine, but the names get in the way. `childnode` is singular yet holds an XmlNodeList. `item2` says nothing beyond being a second item, and it is easy to mix up with the outer `item`. I'll rename the list to `childNodes` and the loop variable to `childNode`. Those names say that one is the collection and the other is a single element of it.

This is a pure rename inside the foreach block. The attribute lookups, Int32.Parse calls and sign flip on y stay as they are. Both names are local to this loop, so nothing elsewhere needs touching. I'll make sure every use of `item2` is updated so the code still compiles. There is no behaviour to test beyond the existing parsing producing the same nameImg and posObj values.